The headless runner drives the game as fast as the CPU allows. Every step advances the game's clock by 1/30 s, but almost no real time passes. The game's own background threads, such as table loading, and the servers it talks to fall behind. After a few frames the game believes many seconds have gone by while that work is still unfinished. Scripted runs therefore time out or behave differently from a device. Each frame the runner steps, whether from the frame-count argument, the frames/click/key/submit commands, or any timed wait, should take enough real time for that outside work to keep pace.

Today the runner moves frames forward in two ways. The "frames N" command, the numeric-argument mode and RunFor all call EngineLoop.Run(n). Key presses and text submission call EngineLoop.Step() once. Neither path waits on real time. The game's clock steps Time.frameStep per frame, which is 1/30 s by the comment, so a hundred frames can finish in a few milliseconds while the game thinks over three seconds have passed. Anything that runs on its own thread or over the network sees the game race ahead. Table loading is one example, server replies another. Timeouts fire, or logic moves on before results arrive.

The fix is to give each frame a floor of real time. I don't want to match device speed exactly, because scripted runs should stay quick. A floor of 1/120 s keeps the outside world in proportion, running four times as fast as a device, and that is close enough for the threads and servers to keep up. I'll add one helper that steps frames one at a time, measures how long each took with a Stopwatch, and sleeps for the remainder if any is left. Frames that already take longer than the floor don't sleep at all. I'm not changing EngineLoop.Run. It probably has other callers, and pacing is the runner's concern, not the engine's. So every call site in this file routes through the helper, including the single Step calls after PressKey and Submit, so that no path skips the pacing.

Moving off Run means I lose whatever quit handling Run did. The helper's loop checks EngineLoop.QuitRequested before each step and stops early, so a game that asks to quit doesn't keep getting stepped. It's worth checking that Run did nothing else per frame that I'd now miss. With n of zero the helper does nothing. RunFor still asks for at least one frame.

I'll also update the usage comment for "frames N" so people know a frame now takes real time and the game's clock still steps 1/30 s. A test should confirm that N frames take at least N/120 seconds of wall time, that the game's clock still advances by N frame steps, and that stepping stops once a quit is requested.